A small readability cleanup in ModuleUpdaterModel. In three places a value is stored in a local variable that is read only once on the very next line: the waiting-progress text passed to the command-progress logger, the SF page firmware info assignment, and the result of the pre-EE attribute initialization before bootstrap. The code should be tidier without any change in behavior.

The three locals are txt, fwPair and ok. txt holds ProgressText just before the PrivitixLogger.CmdProgress call in the WaitingProgress property-change branch. fwPair holds the result of SystemConfigModel.BuildSFPageFwInfos and is copied straight into firmwareInfos. ok holds the awaited TryInitPreEEAttributesAsync result and is checked once with if (!ok). None of them is read again or serves a debugging purpose, so I inline each one at its single use. I leave the nested ternaries in the CmdProgress arguments alone, even though they could be simplified, because that would widen the change beyond removing temporaries.

Timing is the main thing to check. For txt, ProgressText was read before the currentModule.WaitingProgress arguments and is still read first, because C# evaluates arguments left to right. So if the ProgressText getter has side effects, their order is unchanged. Putting the await inside the if condition keeps the same order too: the await finishes, and then the error is logged and false is returned. The firmwareInfos assignment is just as direct. The null and length guard on Firmwares stays the same. Nothing else depends on these locals, so no other code needs to change. Because behavior is unchanged, the existing tests only need to confirm it. The pre-init failure path should still log the error and return false, and waiting progress should still log as started from 0 to below 50 and done at 50 or more.